Ticking "quavirix_aplicacion_limitacion_eficiencia_iluminacion_si" on the HE form does not re-lay-out the panels, so the rooms' lighting page cannot be reached through the wizard's "Siguiente" link. The form should update its panels when that option is ticked. The CTE_HE test should walk forward to the rooms' page, as a user would, before entering rooms and checking VEEI.

Today Form_DB_HE calls coloca_paneles() when quavirix_comprobacion_simplificada_si changes, but nothing listens to quavirix_aplicacion_limitacion_eficiencia_iluminacion_si. The panel set is probably fixed before that option is ticked and never recomputed, so pnl_HE_Seccion3_2 may never be among the pages "Siguiente" leads to. The fix is to handle CheckedChanged on that radio button the same way, calling coloca_paneles(). That keeps the layout logic in one place and avoids forcing the panel visible by hand.

In the test, setting Visible directly would hide this bug, so I drive link_siguiente instead. LinkLabel has no public way to simulate a click, so I call its protected OnLinkClicked through reflection with the first link. I keep clicking while the link is visible and the rooms' panel is not. If the link disappears first, the loop stops, and the assert that pnl_HE_Seccion3_2 is visible fails rather than hanging. Reflection needs BindingFlags, so the Imports for System.Reflection still needs a check. The existing VEEI check of 1,25 then runs on the reached page.